The footing parameters form has two gaps. When no concrete material exists, it creates a default one of the plain-concrete type, though footings are reinforced and the other EHE-08 forms default to reinforced concrete. The form also asks for the active earth-pressure coefficient but gives no help working it out, so users compute it elsewhere and type it in. The form should default to reinforced concrete and offer a calculator whose result fills the coefficient field.

When Z_Zap.EHE_Mat is Nothing, the load path creates a CMaterial in kN and m with EHE08 rules, but of type TipoMaterial.Hormigon. A footing is reinforced, and the fisuración and punzonamiento forms describe their default as hormigón armado. So I switch the type to HormigonArmado. I keep the units and the standard, and I keep the guard so an existing material is never replaced. It still needs a look whether PonMaterial_K or saved projects treat the two types differently.

For the coefficient, I add a BKa button next to TKa. Its handler opens FKa modally and writes F.Ka into TKa.Text only when it is greater than zero, so cancelling or leaving the calculator empty keeps the user's value. The form is disposed afterwards. Errors go through MostrarError like the other handlers. FKa and the button on the designer have to exist with those names. A test should check three things: a new footing gets a HormigonArmado material, a positive Ka reaches TKa, and a zero Ka leaves TKa unchanged.